The UI job tests each carry their own private copy of the same helpers: opening MENU and picking a choice, calling a control's protected event handler by reflection, and, in the system-settings tests, typing a value on the keypad that opens from a generator cell. The copies already disagree. Some tap the menu and others call its handlers. Some look the handler up on Control and others on the control's own type. Each new test file adds yet another copy. I want these steps to live once in the shared test fixture, with every job test using that single version, so that the tests drive the screen the same way.

Today each test class re-implements navigation. SuperSverkerSystemSettingsJobTests has a static Invoke that finds a protected handler through typeof(Control), a Tap that sends WndProc button-down and button-up messages, a Menu that clicks MenuButton when no Application_AdvancedMenu is open and then clicks "button" + choice and pumps 500 ms, and a KeypadU1. SuperSverkerSupplyJobTests has the same Menu built on a helper named Call. SuperSverkerCalibrationJobTests has a Menu that uses Tap instead of OnClick. SuperSverkerOnTimeHoldJobTests and SuperSverkerTripLogJobTests each have their own Invoke, and the TripLog one does not even pass parameter types to GetMethod.

The fixture SuperSverkerStart is already imported with using static in these files and already provides All, Release and Pump. That makes it the right home. I'll add an internal static Invoke there, plus an instance Menu that uses Form and Pump directly, so tests write ss.Menu("SystemConfig"). Menu needs the fixture's form and its pumping, so it fits better as an instance method than as another static helper. For Invoke I'll look the method up on c.GetType() with the exact EventArgs type. A non-public inherited protected handler such as OnClick is still found from the derived type, and the call dispatches virtually in either case. Passing the parameter types avoids the ambiguity the TripLog version risked.

The keypad step moves to the fixture as well, as ss.Keypad, taking the cell to tap. The system-settings tests would pass Row("U1").PropertyList[1], and it would keep what KeypadU1 did. It starts a 100 ms timer that waits for a visible GenericToolsForm<KeypadUi>, then releases Clear, each character and Ok on its ConfirmationImageButton keys. Meanwhile it raises OnGotFocus on the cell twice, because focus returning to the cell when the keypad closes deselects it, and then pumps 500 ms. Once that lives in the fixture, this file no longer needs the Keypad namespace import. The file still calls Tap on buttonShow3Uo, so Tap has to be reachable from the fixture through the static import. I need to make sure it is there with the same window-message behaviour before deleting the local copy.

The calibration test changes in a small way. Its menu navigation used to tap with window messages and will now call OnClick. That matches the supply and system-settings tests, but I should confirm that the calibration flow, where SYSTEM SETTINGS closes MAIN's session, still reaches imageButtonCalibrate. The comment on the shared Menu should say that a tool's dialog is modal on this thread. The supply tests depend on that: they start their timers before calling Menu("DcOutput") or Menu("ConfigUI").

Callers then switch to ss.Menu and drop their private copies. OnTimeHold and TripLog keep their own Tap wrappers, which wait out the main menu's repeat-press delays. They will just resolve Invoke from the fixture.

No test asserts anything about the helpers directly. What has to hold is that the existing assertions still pass through the shared path. The 3Uo test should still see the raised U1 in the phasor sum and restore U1 in its finally block. The eeprom test should still find SystemSetup after ss.Menu("SystemConfig"). The supply tests should still count every DC keypad key pressed. A GeneratorVirtual left behind after MAIN would show that the keypad or menu flow went wrong.